The main processor keeps its own private copies of two lookups that the shared PortUtility class should provide: finding the "AM335x USB" network adapter, and finding the COM port of the RAM downloader modem by USB vendor and product IDs. The shared GetPortNumOfUSBModem accepts only one product ID, but the downloader can appear under more than one. Please make the shared library cover both lookups so the main processor can drop its copies. Adapter lookup and the IP-address lookup should also agree on which adapter counts: the first one whose description matches.

Today PortUtility.FindDeviceIPAddresses walks every network interface and collects IPv4 unicast addresses from all adapters whose Description contains the given text. PortUtility.GetPortNumOfUSBModem queries Win32_SerialPort and returns the DeviceID of the first port whose PNPDeviceID contains both "VID_" plus the vendor and "PID_" plus one product ID, or "" if none match. Separately, the main processor has a private FindNetworkAdapter that returns the first interface whose description contains the hard-coded "AM335x USB". It also has a private GetPortNumOfUSBModem that it calls with "0CAD" and m_pid.

The shared version can't replace the private one yet because it takes a single product ID. m_pid is probably a set of IDs, or at least the caller has to be able to pass several. Adapter lookup is also duplicated. The private version has the right "first match" rule, while FindDeviceIPAddresses uses "every match". If two adapters ever share the description fragment, the two paths would disagree about which device is being talked to.

I plan to add a public FindNetworkAdapter(string description) to PortUtility, with the same body as the private one but with the description as a parameter. FindDeviceIPAddresses will then call it and read IPv4 addresses from that one adapter only, and its doc comment will change from "every" to "the first". GetPortNumOfUSBModem will take the vendor ID and then a params string array of product IDs. I chose params over an overload because existing single-PID callers still compile unchanged, and the main processor can pass m_pid as it is. The return type becomes String, so the file needs a using for System.

On edge cases, the loop order matters. Serial ports are the outer loop and product IDs the inner one, so the first port that matches any listed PID wins, not the port matching the first PID in the list. The inner break is followed by a check on the result that leaves the outer loop. An empty PID array returns "". Matching is by plain substring with the usual case-sensitive Contains, on both the PNP ID and the adapter description, the same as before. A port whose PNPDeviceID comes back null would still throw on Contains, as it would today. FindNetworkAdapter guards against a null interface array and returns null when nothing matches. FindDeviceIPAddresses then returns an empty list.

In the main processor, every call to the private FindNetworkAdapter becomes PortUtility.FindNetworkAdapter("AM335x USB"). That covers the wait loop and the check after configuration. The GetPortNumOfUSBModem calls become PortUtility.GetPortNumOfUSBModem("0CAD", m_pid), and both private methods are deleted. Other callers of FindDeviceIPAddresses still need a look, because with several matching adapters they will now get fewer addresses.

A test should check that a single-PID call still finds the port, and that a multi-PID call finds a port listed under the second PID. It should also check that no match returns "". For adapters, it should check that FindNetworkAdapter returns the first matching interface or null, and that FindDeviceIPAddresses returns only that adapter's IPv4 addresses.